The helper in SearchScopeValidation that turns a device ID into display text is called refactorFFID. That name says nothing about its job, which is formatting an ID for display, so the validation label code is hard to read. Give it a clear name and keep the output the same.

SearchScopeValidation builds its display text in four places. A device in bootloader gets "[id] Scope (Bootloader)". A non-specific scope gets its own text. A specific DRANOVEXDevice gets "[id] PCB", and anything else gets "Search a {Scope}". The bracketed ID comes from a protected helper, refactorFFID(uint), which returns "No ID" for uint.MaxValue and the number otherwise. The name reads like an unclear abbreviation and suggests the method changes something, when all it does is format. I'll rename it to formatID and keep the body exactly as it is, so every label comes out the same.

Because the method is protected, a subclass could call or hide it. I still need to search the project for other uses of refactorFFID, though probably this file holds them all. A test should pin down that uint.MaxValue shows "No ID" and that a normal value shows its number inside the brackets, both for a bootloader device and for a specific device.